Several names in the ViewModel code say something other than what they do, and this misleads anyone reading or changing it. RotateImage only swaps the image's brightness/contrast Effect from shared static values and never touches rotation. rightmargin is actually the vertical offset added to every Y coordinate. Some local flags have vague names too. Give these things accurate names without changing any behaviour.

Today RotateImage builds a new BrightContrastEffect from the static adjustment fields (bVal, SVal, SharpVal and the rest) and assigns it to img.Effect. RenderTransform is left alone, so the real rotation happens before the call, where the caller sets RenderTransform itself. Its own summary even begins "Despite its name". In the same way, the page layout code adds leftmargin to every X and rightmargin to every Y, so rightmargin is really a top offset. The fix is to rename: RotateImage becomes ApplyImageEffect and rightmargin becomes topmargin. The summary and the comments that explain the mismatch get rewritten or dropped. I'd rather rename than add a wrapper or change the method to also rotate, because callers depend on it leaving the transform alone and setting that transform themselves.

There is also a private RotateImage in another class, so that one gets renamed too. Every call site across the ViewModel files has to be updated, including the thumbnail click handler and the photo and signature loaders. I'll also rename unclear locals where I touch them: IsImageType really means the value is stored as a path rather than a byte array, addrecords means the control is in lstCtrName, and iGrid is a control name. Since leftmargin and topmargin are public statics, I still need to check for outside users. Nothing should change at runtime. A test would confirm that the effect values and the print offsets come out the same as before.